When the command palette falls through to its default navigation branch, it opens the target without saying what kind of view it is. The navigation API now expects callers to state that kind. Palette navigation to screens should keep working, and the destination should be opened explicitly as a full screen.

In the command palette's dispatch, the default case calls context.Navigation.NavigateTo with only the connection id and the normalized target. The navigation service is being reworked alongside other shared UI code, such as the shell entry field renames and a static screen navigator. NavigateTo probably now takes a view kind, and the two-argument form no longer fits. Everything that reaches this fallback is a named destination rather than a special-cased one, so ViewType.Screen is the natural choice. I could make the parameter optional with a default of Screen, but that would hide the intent at every call site. Passing it explicitly keeps the palette's behaviour visible.

The import of Torlavan4X.Core.Features.Commands.Services is unused in this file, so it goes. I still need to confirm nothing else in the file depends on it. The special-cased branches above the default are untouched. A test should check that an unrecognised palette target navigates the calling connection to that normalized id as a Screen.